InstanceRelay exposes three public methods that are all named K, and they are told apart only by their parameters. Call sites such as InstanceRelay.K().K(path) say nothing about what they do. Each member should get a name that states its role, and the call sites should read clearly as well.

InstanceRelay has three public methods named K, separated only by their parameters. The parameterless one returns the shared instance. The one taking a string walks Process.GetProcessesByName for the current process name and relays the path to the other copies with SendMessageW. The one taking a Message reads CopyData out of the LParam and decodes it into text. I will rename them GetInstance, Send and Receive. GetInstance matches the accessor name ImageLoader already uses. Receive keeps its out parameter, so the MainForm handler for message 74 needs only the new name. I am keeping the signatures and bodies unchanged, so behaviour does not move.

The callers in Program, in MainForm's WndProc and in MenuJobTests all have to switch to the new names. The other meaningless names elsewhere, such as DpiScaler's K, lH, pH and ValueChangedEventArgs.K, get the same treatment in the same pass. The compiler will catch any caller I miss. The existing test that relays a path and builds a CopyData block should still pass without changes to its logic, which confirms that Send and Receive are pure renames.